The `LAVVideoPlayerVideo` wrapper's `FrameSize` property no longer resolves cleanly. The unqualified `Size` name has become ambiguous with another type of the same simple name. `FrameSize` should keep returning the standard `System.Drawing.Size`, so the wrapper compiles and callers see an unchanged public API.

Right now `FrameSize` and its protected helper `__VCL_Getter_FrameSize` use bare `Size`. The helper declares a local `Size ret` and passes it as an `out` argument to `VLLAVSupport_o_TVLLAVVideoPlayerVideo_o_GetProperty_o_FrameSize`. That name resolves only through the file's using directives. Once another imported namespace exposes a type with the same simple name, the reference probably becomes ambiguous or binds to the wrong type. The same pattern appears with `Bitmap` elsewhere, where a method is being moved to `System.Drawing.Bitmap`.

I'll spell out `System.Drawing.Size` at each use: the property type, the helper's return type and the local. I prefer that to dropping a using directive, which could break other references in the file, and to a file-level alias, which hides the intent. If `Size` already meant `System.Drawing.Size`, the public signature is unchanged.

The P/Invoke declaration in `LocalImports.LAVVideoPlayerVideo` still needs a look. Its `out` parameter must be the same `System.Drawing.Size` type, or the call won't compile. A test should pin down that the project builds and that `FrameSize` reports the native width and height.